Slideshow steps (forward, back, home, wheel, tap, keys) should decode the next photo off the UI thread. The decode routine must then not touch the view from that worker thread. The view should still make the textures and show the frame when it next draws on its UI thread.

Today `Ortho_DecodeAndTexture` decodes the file into the tiles' pixel buffers and, if `makeTextures` is set, makes the textures at once. After that it always ends with `view?.Refresh()`. That redraw request runs on whatever thread called the decode. Once the slideshow steps are wrapped in `Task.Run`, that is a worker thread, and poking a WinUI view from there probably fails or misbehaves.

I could marshal the refresh onto the view's dispatcher inside this method. But business logic shouldn't reach for the view's thread. The frame is already left Decoded, and the view makes the textures when it next draws, so I drop the call and reword the summary to say the textures are made at the next draw, on the view's UI thread.

Some things still need a look:
- Callers that relied on this refresh, including the error path (FileIsAbsent, FileIsCorrupted), now have to ask for a redraw themselves.
- Whether `Ortho_MakeTextures` is fine off the UI thread when `makeTextures` is true.

A test should pin down that a background decode with `makeTextures` false leaves the frame Decoded without touching the view, and that the view's next draw makes the textures.